On the business list page, search results and infinite-scroll pages can get mixed up. Typing in the search box, or clearing it, while an earlier fetch is still on its way lets stale rows from the old query land in the freshly emptied list. Scrolling quickly can also start a second page before the first has arrived, so pages append out of order. The list should only ever show rows for the current search text, in page order. Map pins should be labelled with each location's own title, not always the first one's.

Right now BindSearchList is async void and fire-and-forget. Both search handlers clear _lstBussiness, reset _pageCount to 0 and call it again, but any fetch already awaiting GetBusinessAsyncApiByCategory still runs to the end and appends its rows to the list that was just cleared. LoadItems has a second problem. Its one-shot timer callback starts the fetch and then clears _isLoading and stops actLoading right away. The guard that stops a second page from loading is therefore off while the first page is still in flight, and pages end up appended in completion order.

For stale searches I want a generation number. A new _searchCount field is bumped wherever the list is cleared for a new query. BindSearchList captures it before the await and returns quietly if it has changed by the time the results arrive. That is simpler than cancellation tokens, which the repository call probably doesn't accept anyway. It also covers a page-load fetch that was started before the search changed, so old pages are dropped too. The division search does something similar by comparing the reply's text with searchBar.Text. Here the query also depends on the page, so a counter fits better. The "no record found" and offline handling only run for a fetch that is still current, which is what I want.

For ordering, BindSearchList has to return Task so LoadItems can wait for it. In the timer callback I'll chain a ContinueWith on TaskScheduler.FromCurrentSynchronizationContext() that stops the spinner and clears _isLoading. That keeps the UI updates on the main thread, and the callback can still return false synchronously. The other callers in the search handlers keep calling without awaiting, which is fine now that stale results are dropped. The sibling search page gets the same Task and continuation treatment, and also restores its title instead of setting "Done".

In the pin loop, the label reads GoogleMap[0].Title, so every pin shows the first location's title. It should use item.Title. Tests should type one query, change or clear it before the first reply comes back, and check that only rows for the final text appear. They should also scroll twice quickly and check that pages arrive once each, in order.